The three decrypt helpers, GetAsDecryptBytes, GetAsDecryptRas and GetAsDecryptedString, unpack the result of GetDataReader into variables called `a` and `b`. That makes each method harder to read and review, because you have to look up GetDataReader to know which value is the reader and which is the in-memory stream. The names should say what each value is, including in the nearby comments. The methods must behave exactly as they do now.

Each helper awaits GetDataReader(file) and deconstructs the tuple into a DataReader `a` and an InMemoryRandomAccessStream `b`. It then checks `a` for null and reads `b.Size` bytes through `a.ReadBuffer` before handing the buffer to ByteDecrypt or StringDecrypt. The logic is simple, but the single-letter names hide which value plays which role. The comment in GetAsDecryptBytes also refers to "b.Size", which means nothing without the declaration beside it. I'm renaming them `reader` and `stream` in all three methods, since those match the declared types and how each value is used. I'm updating the comment to say "stream.Size" so it stays accurate.

This is a rename only. The null checks, the `(uint)` cast of the size, which value each method returns, and the early `return null` paths all stay as they are. I'm keeping the deconstruction and the explicit tuple element types rather than switching to `var`. The types are what make the new names obviously right at a glance. The variables are local to each method and nothing outside refers to them, so no other code needs to change. No new tests are needed. Whatever tests already cover these helpers should pass unchanged, which confirms behavior is preserved.